The hero list on this panel and the equipment bag list in the other panel each carry their own copy of the same row-rebuilding routine. Each copy clears old entries, shows or hides the template, clones it once per item and fixes its parent and scale. The copies can drift apart, and any fix has to be made twice. The recruit list also finds each row again by searching the grid for the hero id as a name just to set its "choose" marker. Both lists should rebuild their rows the same way, and the marker should be set on the row built for each hero, with no name search.

Today ShowList gets the grid from general_list's first child and treats the grid's first child as the template. It destroys every other child, detaching each one so the count is right at once. It activates the template only when there are heroes. Then it clones the template for each hero after the first and sets the parent and local scale. It names and fills every entry, asks the UIGrid to reposition when one is present, and returns the grid. The recruit caller then calls FindChild with each hero id to reach the row's "choose" sprite. The bag list in the equipment panel has the same clear, activate, clone and reparent steps written out again.

I want both sites to use Common_rank.GetRows(copy, count) and work with the returned array of rows. ShowList will return Transform[] instead of the grid. The caller walks chooseList.Values in the same order ShowList did, so row i belongs to the i-th hero and the lookup by name goes away. I keep naming entries by hero id, since other code probably still relies on those names. I'm choosing this over keeping the name lookup because the position in the array is already known. It also no longer matters whether two rows briefly share a name while old ones are being destroyed.

Edge cases: with zero heroes the loop sees an empty array, and the template's visibility becomes GetRows' job, so I should confirm it hides the template the way the old code did. I now reach UIGrid through copy.parent without the null check. That assumes the general_list grid always has a UIGrid, which needs checking against the prefab. A test should check that each row gets the right name and level, that only the chosen hero's marker is on, and that refreshing leaves no stale rows.